The sync routine for kit relations repeats one odd pattern in every loop over tombstones, delete lists, add lists, replace lists and conflict lists. Each loop variable already has the element type, and the first line of the body casts it again with `as` into a second local of the same type. That is noise. It makes readers wonder whether the cast can fail or return null, and it doubles the names in play. I want these loops to read plainly, with one well-named loop variable each, and I want sync behaviour to stay exactly as it is. The same cleanup should apply wherever this pattern repeats.

Today each loop in the kit relations sync routine has the same shape. A `foreach` declares a typed loop variable, either `KitsRelationsTombstones tomb` or `KitsRelations obj`. The body then declares a second local of the identical type by applying `as` to that loop variable: `myTomb`, `theirTomb`, `deleteObject` or `addMe`. The rest of the body uses only the second name. This happens in the two tombstone scans, the delete-marking loops for both directions, the add and replace loops for This and That, and the two conflict-table loops.

The `as` does nothing. A C# `foreach` with an explicitly typed iteration variable already casts each element to that type, and an invalid element throws before the body runs. By the time `as` is applied, the value is statically a `KitsRelations` or `KitsRelationsTombstones`. The result is always the same reference, or null exactly when the loop variable is null. So the pattern adds nothing at runtime. It only suggests a null-on-mismatch possibility that cannot occur, and it leaves an unused-looking `obj` or `tomb` name in every loop.

The fix is to give the loop variable the name the body already uses and drop the redundant local. I'll name it `myTomb`, `theirTomb`, `deleteObject` or `addMe` depending on the loop, so the bodies stay untouched. Renaming the body's uses to `obj` would also work, but it churns far more lines. It would also lose the descriptive names, which say which side a tombstone came from and what a row is being used for. I'm not switching to `var` either. The lists' declared element types still need a look, and if any of them is non-generic, the explicit type in the `foreach` is what performs the cast.

The edge cases are nulls and mismatched elements, and neither changes. A null element gives a null loop variable, which is what the `as` gave before. The following dereference, such as `DeletedPK`, `MarkAsDeleted`, `KitRelationGUID` or `es.Meta.Columns`, behaves the same either way. A mismatched element already throws at the `foreach` cast, so the `as` never ran on it. No name collides with a new local. `newOne` and `col` stay distinct, and the shared `i` counter and the `SyncProgress` calls stay the same.

The same pattern very likely appears in the sibling sync routines for other entities, since this code looks templated per table. Those should get the identical cleanup so they stay consistent. I'll check each one rather than assume the loops match exactly. If the code is produced from a template, the template needs the same edit, or the next regeneration will bring the casts back.

Since this is a pure refactor, tests should confirm nothing moved. The existing sync scenarios should run unchanged in Bidirectional, Import and Export directions. They should cover a tombstone on one side, a key tombstoned on both sides being queued only once, adds and replaces in each direction, and conflict rows written when conflict collections are supplied. Progress event counts and messages should also be identical. A build with the compiler's redundant-cast analysis enabled should no longer flag these loops.